Several gestures on a 4D model misbehave. After a two-finger move, the model keeps sliding while the fingers are held still. One-finger turning comes back after a two-finger move even in gesture modes that should never turn the model. A pinch makes an already-scaled model jump in size before zooming. A new drag step can start with a stray turn. Near the top-left and bottom-left corners, two off-screen arrows can show at once. Each gesture should continue smoothly from the model's current state and respect the chosen mode, so viewing feels predictable.

The two-finger drag handler adds GetWorldPos(dragValue) - GetWorldPos(prevValue) to transform.localPosition. prevValue is set only when the drag begins and is never moved forward. Each frame therefore adds the whole offset since the finger first touched down, not just the last step. So a model keeps drifting while the fingers rest. The fix is to set prevValue to dragValue after each applied step. I could instead store a start position and assign an absolute position, but the rest of the handler is built around deltas, so advancing prevValue is the smaller change.

OnTwoFingerDragEnd sets canRotate back to true without any condition. The drag start turns it off, and the comment says it comes back at the end. That is wrong for the modes where one-finger rotation is meant to stay off. The gesture-mode flags isGestureControlForARGyrol1 and isGestureControlForAR1 mark those modes, probably modes 1 and 4. So canRotate should become true only when neither flag is set. I'll widen the comment at the drag start to say so. I still need to check that switchGestureMode is the only other place that sets canRotate and that the two agree.

In OnPinchBegin, scaleValue and idealScaleValue are set to transform.localScale.x. The zoom probably applies scaleValue as a multiplier on initialScaleValue. If so, a model that starts at scale 2 is treated as multiplier 2 and jumps to 4 on the first pinch frame. Dividing by initialScaleValue.x gives the real current multiplier. I need to confirm that initialScaleValue is set before any pinch can begin. A zero x component would break the division, but a model at zero scale cannot be pinched in a useful way anyway. The uniform-scale assumption stays, and the summary should say the value is relative to the initial scale.

RestRotValue sets deltaY to Item.transform.rotation.y. That is a raw quaternion component, not an angle, so each new drag step starts with a small, meaningless turn already applied. Since TrsBackRot already records the current rotation as the new base, deltaY should be 0, the same as deltaX, and the summary comment should stop describing the quaternion quirk.

For the off-screen arrows, left and the two left corners use temp.x < -0.6. Top and bottom use temp.x > -0.8. Between -0.8 and -0.6 with y beyond ±1, both the edge arrow and the corner arrow light up. That breaks the stated rule that at most one arrow is active. Top and bottom should use -0.6, and the viewport comment should drop the -0.8.

Tests should pin each behaviour. Two fingers that move and then hold still must leave the model where the move put it. A pinch on a model at scale 2 must zoom from about 2, not jump. After a two-finger drag, a one-finger drag should turn the model by the expected angle in mode 0 and by nothing in mode 1. That test switches the mode before the two-finger move, so the drag end is what gets checked.